Loading a radar calibration file (*.txt) can leave the device settings half-changed. A file that has fewer than 44 comma-separated fields, or a numeric field that does not parse, makes the load throw partway through. By then the file path, the IDs, the drive values and the fitting values have already been overwritten, while the APD, LDD and AGC values keep their old state. A bad file should instead show the usual "打开文件错误" warning and change nothing, including the remembered file path.

Today the handler stores `APDFilePath` as soon as the dialog returns. It then splits the text on commas and assigns the fields one after another with `Convert.ToInt32` and `Convert.ToDouble`, with no length check and no try/catch. Index 43 (`MEASUREMENT_ACCURACY`) is read right after the fitting values and before the APD block. A short file therefore throws an IndexOutOfRangeException there, and a non-numeric field throws a FormatException wherever it sits. Either way, everything assigned before the failure stays changed.

Wrapping the assignments in a try/catch would not help, because the earlier assignments would still have happened. Taking a snapshot and restoring it would mean copying dozens of properties. I would rather validate the whole array before touching anything. Fields 0–6 are text and 26 and 35 are file paths, so those are skipped. The integer fields are checked with `int.TryParse` and the rest with `double.TryParse`, covering indices 7 through 43. Those parsers accept the same default formats as the `Convert` calls, including a trailing '\r' or newline on the last field. Only after the check passes do I set `APDFilePath`, and a failure shows the existing warning and returns. The list of integer indices has to match the conversions below it exactly. If the two drift apart, a file could pass the check and still throw.

Tests should cover four cases. A 43-field file and a file with a letter in field 43 must both leave every property, and `APDFilePath`, untouched. A valid file must still load every field. A file ending in CRLF must be accepted. The comment about index 43 also needs trimming, because a short file no longer fails at that point.